Once a player has beaten the game and watched the ending comic, there is no way to see it again. The Extras menu only offers the opening STORY comic and CREDITS. Players who have finished the game should find an ENDING entry in Extras that replays the three-page ending comic and then returns them to the title screen, the same way STORY works. Players who have not yet finished should see the menu as it is today. The new entry must be reachable with mouse clicks and with keyboard or pad navigation.

Right now the Extras panel builds four blank HUD buttons: monsters, trophies, STORY and CREDITS. Their vertical positions are -50, -150, -250 and -350, each shifted by addPadding. The same four buttons go into `_menuNav[0]` in that order and are added to `_extrasContainer`. The only comic reachable from here is the opening one, through HandleExtrasComic1ButtonRelease. Nothing lets a player reach the ending comic that plays after the last boss.

My plan is to add a fifth button, ENDING, only when addPadding is greater than zero. I read that condition as probably meaning the player has finished the game. The positions are consistent with that. With a padding of 50, the column becomes 0, -100, -200, -300, and then CREDITS at -400, since CREDITS moves from -350 + addPadding to -350 - addPadding. With a padding of 0, CREDITS stays at -350 and the layout is unchanged.

I create `_extrasComic2Button` fresh inside the condition rather than up front like the others, so it stays null when it is not wanted. That null then decides whether it is appended to the nav list and the container. The alternative would be to always build the button and hide it. That would leave an invisible stop in the keyboard navigation, so I prefer to leave it out of `_menuNav[0]` entirely. It sits between STORY and CREDITS so the nav order matches the screen order. The release handler HandleExtrasComic2ButtonRelease still has to exist. It should open the comic page on the ending pages and route back to the title afterwards, which probably means checking how the ending comic is launched after the boss and how STORY returns.

The campaign test that beats boss five already ends on the title screen without CONTINUE. I'll extend it to open EXTRAS there and check that a button "ENDING" appears at -452 -300. Clicking it should put CPage_Comic on screen, and paging through should land back on CPage_Title. It would also be worth confirming that a save which has not finished the game still shows CREDITS at its old spot with no ENDING entry.